With killGameObject enabled, the shrapnel emitter fires only its first bullet and then disappears, so the multi-shot spread never happens. It should fire the full set of bulletsToShoot, each rotated and delayed as configured, and only then remove itself.

Right now the firing loop rotates the muzzle by multiShotRadius/bulletsToShoot, spawns a bullet, waits delayBetweenShots, and may play a speakSFX clip. It then checks killGameObject and calls Destroy(gameObject) inside that same loop iteration. After the first bullet the frame ends, the object is destroyed, and the coroutine dies with it, so later shots never fire. The existing comment even spells out that behaviour. I'll move the killGameObject check out of the loop so it runs once, after the last iteration, and replace the old comment with a note saying destruction is deferred because it stops the coroutine.

Edge cases: with killGameObject off nothing changes, and the sound still plays per shot. A test should create the emitter with killGameObject on and several bullets. It should check that the full count of bullets is instantiated and that the object is gone only after the last delay.